Several identifiers across the codebase are misspelled. Examples are the reward-per-second getter on the rank data, the placeholder variable in the rank cell's visibility check, and sequence and transform field names. These typos make the code harder to read and search. They should be corrected without any change in behaviour.

In Cell_rank, the rank reward comes from RankData's reward-per-second getter, which is misspelled "Seccond". ShowEffect stores the cell's world position in a meaningless local called temppp before converting it into the grandparent's space. I rename the getter on RankData and update every caller. Cell_rank and RankMgr's summing loop both call it, and a project-wide search should catch any others. I call the local worldPos because that is what TransformPoint(Vector3.zero) returns. The visible-band check itself, -680 to 0 on y, stays as it is.

The same sweep fixes mySequecnce, lastTans, isShowRward, and UserDataMgr fields like doublePrefit_normal. For doublePrefit_normal, the DataMgr key "doublePrefit_normal" must stay unchanged, or existing saves would stop loading. Because these are pure renames, the build compiling is the main check. I also want to confirm that the saved profit multiplier still loads.